Audit plugins compare AST and type kinds against bare integers such as 400, 103 and 306. Nobody can tell what these numbers mean without looking them up, and a check could drift if the numbering ever changes. The checks should name the kinds they mean, such as the bad type, assignment expression or field declaration, and behave exactly as they do now.

In this file the container-class check calls getRuntimeType on the last argument of put or set calls and skips recording it when the kind is 400. The cast handling returns early on kind 400. The single-argument check only reports AuditCOCC.3 when the argument kind is not 400. The surrounding comments still say "kind 400", so the meaning lives only in a number. The plugins I'm touching between them use the literals 400, 103, 306, 500 and others. AptObject carries named kind values, so I use AptObject.BAD_TYPE here. I write the fully qualified com.elrevia.velbero.apt.AptObject because this file already qualifies AptType that way.

The change has to keep behaviour byte-for-byte the same. It is only correct if BAD_TYPE really equals 400, and the same goes for each other constant in its plugin, so I still need to check those values in AptObject. The comparison operators stay as they are. A test run of the existing audit suites should show the same AuditCOCC messages as before, including that casts and arguments of bad type stay silent. The comments that mention numeric kinds could be updated later.